The test browser's form collection never sends checkboxes, so a checked box on a page disappears on the next post back. Tests of the asset install and exchange pages need checked boxes to reach the server as a real browser sends them.

Right now the form-field collector in the test Browser walks every input tag. It skips both submit buttons and checkboxes outright, and every other input goes in under its name with its value, or an empty string. A real browser does something different: it leaves out an unchecked checkbox, but it posts a checked one, using its value attribute or "on" when there is none. Because the checkbox skip takes no notice of the checked state, any server logic that reads a checked box sees it as unchecked once the form goes back. The new install, remove and exchange tests make several post backs through the same page, so this will probably matter there.

The fix is to skip a checkbox only when it has no checked attribute. When the box is checked and carries no value, the default is "on" and not the empty string other inputs get. I am not switching to sending every checkbox with an empty string, because the server would then see unchecked boxes as present. The attribute check relies on Attr returning null when the attribute is missing. A bare checked attribute with no value is probably matched differently, so I need to check how Attr handles it. A test should pin two cases: a checked box keeps its value across a post back, and an unchecked box is absent.